The "Pedidos Negados" entry in the main menu does nothing when it is clicked. It should open the denied-orders screen as a modal dialog, the way the other menu entries open their forms. Users who can see this entry currently get no response and have no way to reach the denied-orders list from the menu. The entry should stay hidden in the layout where it is hidden today.

The main form builds its menu in two layout setups. Each one creates negadosToolStripMenuItem with the text "Pedidos Negados", but neither attaches a Click handler. A comment in the second layout even notes that the item has no handler in either layout, and it sets Visible = false there. Clicking the entry is therefore a no-op. The form for the feature already exists as Hydra.Pedidos1.pedidos_negados.

I'll add a negadosToolStripMenuItem_Click handler next to the other menu handlers, such as testFacturasToolStripMenuItem_Click. It creates the form and calls ShowDialog, matching the pattern those handlers already use. I'll wire it in both layouts rather than only the visible one, so that if the hidden layout is shown later the entry still works. Visible = false stays as it is, and I'll trim the stale comment to say only that the item is hidden in that layout. I'll fully qualify the type, since it lives in the Pedidos1 sub-namespace. To test: clicking the item in the visible layout opens the denied-orders dialog modally, and the item in the other layout remains hidden.